When a Facility `ServiceResult<T>` failure crosses from the C# notes API layer to the Android native layer, it arrives broken. The converter always reads the result's value, so an error result either throws while converting or reaches Java looking like a success with no usable error. Native callers then cannot tell a failed notes request from a successful one, and they lose the error details they need to show or handle the failure. Every `ServiceResult` converter in the Android notes API bindings should carry failures across as failures, with their error intact, and carry successes across unchanged.

Each single-result `ToNative` overload in this file returns null for a null input. Otherwise it builds a `Com.Torbevex.Facility.ServiceResultOfT` from `ToNative(result.Value)`. It never checks whether the result is a failure. In Facility, reading `Value` on a failed `ServiceResult` probably throws. Even if it didn't, the native object would be built as a success, so the failure and its error would be lost before they reach Java. The list overloads that follow each method probably route through these single-result converters, so fixing the single-result versions should carry over to them. I still want to confirm that.

The fix is to branch on `result.IsFailure`. On failure, I construct the native `ServiceResultOfT` from `ToNative(result.Error)`. Otherwise I keep the existing path through `ToNative(result.Value)`. This depends on two things I need to check. First, there must be a `ToNative` overload for the error DTO in scope. Second, the native `ServiceResultOfT` must have a constructor that accepts the converted error, not only a value. I considered alternatives such as catching the exception from `Value` or returning null on failure, but both discard the error, which is what native callers need. Checking `IsFailure` explicitly keeps the success path exactly as it is today.

The same pattern repeats six times in this file, once per DTO type. It also repeats in the sibling converter files for note labels, clippings, style status and changes, notebook headings, notebooks, and the get, find, create and edit request DTOs, as well as the facet and anchor settings DTOs. Some of those files write the type as `global::Com.Torbevex.Facility.ServiceResultOfT`, and that qualifier should stay. All of them need the identical ternary so behaviour is consistent across the bindings. The null-input check stays first, so a null result still maps to null.

Tests should pin down three cases for at least one DTO type. A successful result should convert to a native result carrying the converted value, exactly as before. A failed result should convert without throwing and expose the converted error, with its code and message preserved on the native side. A null input should still return null. One list-conversion test with a mix of successes and failures would confirm that each element keeps its own status.